The lineup enum's members take implicit ordinal values, so ASM300 and ASM30 don't carry the numeric codes 300 and 290 that callers expect. The Asx lineup code is also a separate enum, so it can't be compared to or passed as a lineup value.

Right now LineupValue numbers its members from zero in declaration order, so ASM300 is 0, ASM30 is 1 and ASM290 is 2. LineupCode is its own one-member enum, so LineupCode.Asx has a different type and can't be used where a LineupValue is expected without a cast. I'll give ASM300 the value 300 and ASM30 the value 290. I'll restart the sequence at 1 from ASM290, so ASM930 through OEM_CLIENT become 2 to 13, which doesn't collide with 290 or 300. It is unclear to me why ASM30 gets 290 while ASM290 gets 1, so I'll keep exactly that mapping rather than guess.

For LineupCode I'll turn it into a static class holding a const LineupValue Asx set to ASM30. That keeps the LineupCode.Asx spelling and still allows it as a switch case label. The catch is that LineupCode can no longer serve as a variable or parameter type, so every such usage needs a look. Every member's integer value also shifts, so any persisted, serialized or cast integers probably need checking. Tests should pin (int)ASM300 as 300, (int)ASM30 as 290, (int)ASM290 as 1, (int)ASM930 as 2, and LineupCode.Asx equal to LineupValue.ASM30.